After a card synchronization is canceled, the synchronize page cannot start a new sync. The next button press closes the page instead. A failed start is also logged under the wrong message and never shown to the user. A canceled sync should leave the page ready to sync the selected card again, and start errors should be reported on the page.

Right now, when the data transaction reaches State.Canceled, the handler only calls Initialize(). The comment there says the form goes back to its initial state, but _transaction stays set, so the next button press takes the close path. TransactionInProgress probably keeps reporting a transaction too. The fix is to clear _transaction, raise PropertyChanged for TransactionInProgress, and then call Initialize() and OnShow(). OnShow() should put the form back into its initial state for the selected card, not just blank fields. The add-card page has the same cancel bug, so it gets the same clearing and notification. It needs no OnShow call.

The catch block in the start path logs "Error when initializing the add new card model!". It should say the card is being synchronized, and it should set TransactionError and ErrorMessage so the failure shows up on the page. A test should cancel an add and then cancel a sync. It should check that TransactionError and TransactionInProgress are both false afterwards, that pressing the button again starts a second sync while the same page stays current, and that this second sync completes without error.